The hood duct control has two problems. It fails while restoring its saved settings when no parts item is selected, because the subset code lookup assumes an item exists. Separately, picking a hood from the parts list fills the height and depth boxes from the wrong catalog properties, so the two values come out swapped. Both should behave correctly.

While restoring parameters, the control calls GetPartsItem() and then reads partsItem.GetPropertyValue("略号") as the fallback for textBoxPartsSubSetCode. That fallback is evaluated before Parameters.GetString runs, so a null partsItem throws even when a saved SubSetCode exists. I'll guard it: when partsItem is null, fall back to whatever textBoxPartsSubSetCode.Text already holds. This matches how the neighbouring Width and Height lines fall back to their control's current value. I don't want to return early instead, because the width, height and other values after this line still have to be restored. When an item does exist, the result is unchanged.

In the list selection handler, comboBoxHeight reads "高さ" and comboBoxDepth reads "縦". For these hood parts the catalog's 縦 value belongs in the control's height field and 高さ in depth, so I'll swap the two keys. Width keeps reading "横", and each combo box keeps its own text as the fallback. I should check other spots that map the same properties, such as code that writes them back or builds a parts item, so they stay consistent. Tests should cover two things. Restoring settings with nothing selected must not throw and must keep the text box value. Selecting an item whose 縦 and 高さ differ must put 縦 in height and 高さ in depth.